The tray's context menus pick their item labels from the localized `Extensions` strings, but inside the tray code the short name `Extensions` can also mean the `TorneTor.Tray.Extensions` namespace. This makes the name ambiguous and can break the build. The Settings, Open and Open in web app labels should reliably come from the localization resources.

`CreateBuilder` in the main context menu passes `Extensions.Settings` as the Settings label. The registry entry menu does the same with `Extensions.Open` and `Extensions.OpenInWebApp`. Inside the tray, `Extensions` is also the last part of `TorneTor.Tray.Extensions`, so the compiler probably binds the short name to that namespace and not to the resource class in `TorneTor.Localization`. The menus and their commands are fine. The fault is only in how the name resolves.

I could add a using alias or rename the resource class. But the class is probably generated from a resource file, so a rename would spread far, and an alias would add a second name for these strings. Writing `TorneTor.Localization.Extensions` in full at each call is small and clear. `Messages` does not clash, so it stays as it is. Every use of `Extensions` in both menu resources needs the same fix. The check I want is that the tray builds and that a test resolving AppCore's non-UI dependencies passes.